Requests that add, update or delete a published content window on the meeting web service do not carry the client version, so the service cannot tell which client sent them. Each such request should include the version alongside the window's existing data, without maintaining two copies of the field list.

Today PublishedContentWindowData declares every field itself: guid, owner and co-owner ids, content type, generic and extra data, belonging room token, the room-creator flag, and position, rotation and scale as separate floats. It also holds the co-owner parsing helpers built on CoOwnerIdSeparator. The same class serves as the request body for UpdateContentWindowDataRequest and DeleteContentWindowDataRequest and as the data received from the service. I could add a version field to it directly, but that would blur what is sent with what is kept.

Instead I move the fields into a serializable input class that also holds version. PublishedContentWindowData derives from it and keeps only the separator and co-owner helpers, so current callers still compile, and the two request methods accept the base type. The serializer must write inherited public fields; that probably holds for Unity's JsonUtility with [Serializable] bases, but I still need to check it. Received windows will leave version empty. A test should confirm that a serialized request carries version plus every earlier field, that deserializing an existing payload into PublishedContentWindowData still fills all fields, and that the co-owner list parsing is unchanged.